When a model command such as Conjure is dragged from the palette into a program on its own, it ends up with no model. The user should be asked for one right away: the tile viewer in a 2D program, the model chooser otherwise. Whatever is picked becomes the command's model. If nothing is picked, the command stays without a model, so the generated call names the model the user actually chose.

Today the command keeps a firstTime flag, and SetModel takes a model name, clears firstTime, stores ModelName and remeasures the glyph. Nothing calls it when the glyph is first dropped from the palette, so a fresh Conjure arrives without a model. I'll override AfterDragDrop. It calls the base first, then prompts only when three things hold: firstTime is still set, BaltieModelCommand.IsExtended is off, and exactly one glyph was dropped. That last check means a multi-glyph drag doesn't open a dialog. The viewer is picked by IconCommand.CurrentTemplateCategory. "2D" gets Conjure2DTileProvider, anything else gets Conjure3DXModelProvider. It is activated with Editor.SimpleDragDropController and a ModelViewerCallback bound to SetModel.

A cancelled viewer probably hands back null. SetModel therefore has to return early on null, leaving firstTime set and no model assigned, rather than storing null. The generator also needs CharacterCall to emit the model icon's GenerateModelName. Tests should drop a Conjure into the 3D and 2D Conjure templates, choose a model or tile, and check ModelName, the generated Conjure call and a clean build.